In the packing tool's code, several names make the logic hard to follow. The packing thread field is called PACK. A local holding a sample rate looks like a property because it is capitalised. Flags called cvFlag and vFlag actually mean "first symbol is voiceless" and "second symbol is voiceless". Other locals are p, checkTemp and Index. Please give these clear, consistently cased names so the duplicate check, offset accumulation and zEnd adjustment read correctly. Behaviour, output files and messages must stay exactly the same. Similar vague locals in the neighbouring tools should be cleaned up too.

Right now this class uses a mix of naming styles, and some names point the wrong way. The thread that runs Pack is held in a field called PACK, written in all caps as if it were a constant. Load keeps the chosen file path in p. The duplicate-symbol check in StartPack keeps its IndexOf result in checkTemp, and the error message then prints it as the number of the earlier entry. Pack keeps a running byte offset in a local called Index, which is passed into SymbolIndex and grown by headLen for each symbol. None of these names says what the value is.

The zEnd adjustment is where this really costs time. The sample rate comes back from PCM.GetCount through an out parameter into a local named SamplesPerSec. Nearby code reads stream.SamplesPerSec, so the local looks like a member access, and I have to check each use to be sure it is the local. The two booleans cvFlag and vFlag hold VoicelessList.Contains for symbols[0] and symbols[1]. The Chinese comments beside the branches describe the first sound and the tail sound as voiceless or voiced. That means "cv" and "v" hint at consonant and vowel roles the code never tests. Naming them for what they test, whether the first or the second symbol is voiceless, makes the four branches match their comments.

I am keeping this to renaming only. The zEnd branches repeat the same pp, _lerp, maxCut and per calculations, and it is tempting to pull those into a helper. That would change structure in a part where the loop bounds are delicate. One loop relies on an earlier end-position check instead of its own bound, and the vssf index runs one frame behind. So I want a change that a reviewer can confirm has no effect on behaviour just by reading it. I am leaving _lerp and the other existing names alone here. The same goes for the Thread.Abort call in OnApplicationQuit: only the field name changes.

Edge cases are about shadowing and scope. Lowercasing the sample-rate local must not collide with anything else in that scope, and every use has to switch over. That includes both voiced/voiceless branches, the gotoFrame and endFrame calculations, and each maxCut and per line. If I miss one, it would probably fail to compile rather than quietly pick up a member, but I will still check them all. The offset local in Pack must keep its exact order of use: it is passed to SymbolIndex before headLen is added, because the write loops assume offsets build up in list order.

The same cleanup applies to the neighbouring tools. In the individual tool, ps, s, ex, path and ss get descriptive names. The constructed VSDXMF can go straight into Add instead of through a throwaway var. In the marker editor, exsitSymbols gets its spelling fixed. In the spectrogram editor, the bms/vms/c1ms/c2ms/oms locals become names that match the CP/PP/SP/EP/Overlap indices they come from. In the pitch-sample component, the Tindex local and a "== true" comparison get tidied. Each of these stays local to its method, except ps, which is a field.

For testing, the point is equivalence. Packing the same voicebank before and after should give byte-identical output files and the same SymbolIndex offsets. A marker list with a deliberate duplicate symbol should still produce the same red message with the same two entry numbers. Running the zEnd adjustment across all four voiced/voiceless combinations should leave the written VSSF data unchanged.